The attached-property behavior that runs an initialize command on load and an unload command on unload subscribes a fresh event handler each time its property changes. Setting or rebinding the property more than once on the same element stacks those handlers, so the commands run several times per load or unload. Each command should run exactly once per event, however often the property is set.

Right now, when the initialize property changes, the callback either hooks Window.ContentRendered (when the element is a window) or FrameworkElement.Loaded. The unload callback hooks Unloaded. Each one does this with an inline lambda that reads the command off the element at fire time. A lambda is a new delegate every time, so it can't be unsubscribed. Every property change adds another subscriber, and the command runs once per subscription. That covers the default value being replaced, bindings re-evaluating, and styles or templates being reapplied.

I'll swap the lambdas for three private static handlers and do a remove-then-add on each subscription. Unsubscribing a delegate that was never added is a no-op, so the first attach still works. Static method groups compare equal, so repeat changes collapse to a single subscription. Each handler casts the sender to DependencyObject and still reads the command when the event fires, which keeps the late-binding behavior the existing comments describe. A null command still does nothing there.

I also need `using System` for EventArgs, because ContentRendered is a plain EventHandler, unlike the routed Loaded and Unloaded.

A test should set InitializeCommand twice on an element (and on a window), raise Loaded or ContentRendered, and assert the command executed once. It should do the same for UnloadCommand with Unloaded.